The raw-cache folder name comes out wrong when a raw file's path uses forward slashes, as it does under Mono on Linux or macOS. The cache should use the parent folder name, like "Trip" for /pics/Trip/a.nef, the same as for a Windows path. That way cached previews land in the right subfolder on every platform.

The code trims RawFilename down to its parent folder name. It finds the last backslash, removes everything from there, then finds the previous backslash and keeps what follows. If a path uses only '/', LastIndexOf returns -1 and the first Remove throws, as the comment warns. The fix is to search for either separator with LastIndexOfAny on '\\' and '/'. That covers Windows paths, Unix paths and mixed ones. I'm not using Path.GetDirectoryName or Path.DirectorySeparatorChar, because those follow the host platform. The existing test passes "D:\\b.nef" and expects the drive-root case, where what's left ends with ":" and no subfolder is added. That must keep working under Mono, where Path would not split on backslashes. The comment should also mention that either separator works.

The cache directory itself is still joined with "\\", which is left alone. A test should check that "/pics/Trip/a.nef" gives the same Main_RawCache\Trip\a.jpg as the backslash form. The end-to-end raw test should build its raw path with Path.Combine, the way a user's file picker would.